In the saved-login loading code, the buffer that holds the output of CredentialProtector.Transform with false is named "encrypted", yet the preceding comment says it is the plain bytes. The name misleads anyone reading or auditing the code. The variable should be named for what it holds. Behavior stays unchanged.

When it loads a saved login, the method reads the file bytes and passes them to CredentialProtector.Transform with false. The comment above that call says this yields the plain bytes, which are deserialized into SavedLogin and then zeroed. The local that holds the result is called "encrypted", though. It is used in three places: the assignment, JsonSerializer.Deserialize, and CryptographicOperations.ZeroMemory in the finally block. A reader could reasonably decide the code deserializes ciphertext, or that the zeroing only wipes encrypted data and not the cleartext. I'm renaming it to "plain" so it matches the comment and what the buffer actually contains.

This is a rename only. The schema, device, and length checks stay as they are, and so does the zeroing in the finally block. I'll rewrap the continuation line so the argument stays aligned under the shorter name. I don't expect any test change. Existing load tests, if any, should keep passing as they are. If I touch the Transform call sites in other files, I'll check that the direction flag still matches what the local names say.